The e-mail draft window builds its footer buttons (save, Outlook draft, cancel) with its own private copy of a button factory. The invoice management settings window already has an identical one. Two copies of the same styling code will drift apart, and the footer buttons in the two windows would then stop looking and behaving alike. The e-mail window should use the same button construction as the settings window, with no private duplicate, while its buttons keep their current names, texts, minimum widths and primary styling.

Today the e-mail draft form has a private static FormButton(name, text, primary, minimumWidth). It creates a flat, auto-sized button with a minimum size of minimumWidth by 42, fixed padding and margin, and a border colour. When the button is primary it also applies PrimaryButtonStyle. InvoiceManagementSettingsForm has a method with the same signature, and its documentation describes the same behaviour. That one is private too, so neither form can share it. The e-mail form uses its copy three times: EmailSave, EmailDraft (only when not settingsOnly) and EmailCancel.

I want one source of truth. The least disruptive move is to make the existing settings-form method internal and call it from the e-mail form as InvoiceManagementSettingsForm.FormButton, then delete the local copy. I could pull it into a new shared helper class, but the settings form already owns a documented version, and widening its access is enough within the assembly. Before I delete the copy I should check that the two bodies really match: minimum size, padding, margin, border colour and the primary styling. If they differ in any detail, the e-mail buttons change their look quietly. The arguments at the call sites stay the same, so names, texts, widths and primary flags do not change.

Nothing else in the e-mail form seems to depend on the removed method, but I should search for other callers before deleting it. For tests, the window tests already find buttons by name, such as EmailSave and EmailCancel. They should keep passing, and that confirms the names are intact. It would also be worth asserting that the save button's MinimumSize is still 200 wide by 42 high, so the shared method gives the same sizing.